The ribbon's application-menu drop-down no longer fits the updated element framework it is built on. Its left, right and bottom panes still expect the old stacking panel type. Its scroll-bar styling assumes the thumb is itself an image element, which can fail at runtime. Its auto-size pass writes the bounds field directly instead of going through the size properties. The menu should again build and open cleanly, keep its pane layout and blank thumb, and still size itself to its host control.

This drop-down keeps three stacking panes, `_leftPane`, `_rightPane` and `_bottomPane`. They and their internal accessors `LeftPane`, `RightPane` and `BottomPane` are typed as `StackPanel`. Other ribbon code, such as the split button that now sets `DropDownButton.Orientation` without a cast, is moving to line-oriented panels. So I am retyping the fields and the accessors together as `LinePanel`. I am not casting at each call site. I still need to check every caller of these accessors, and every place that builds the panes, so that they create and expect `LinePanel`.

The scroll-bar style setup does `((ImageElement)sb.Thumb).Image = null`. That cast only works if the thumb is an image element. If the thumb is a composite that may or may not contain one, the cast throws. I am asking the thumb for its image element with `GetImageElement(false)` and clearing its image only when one exists. The `false` argument probably means "do not create one", so a thumb without an image stays as it is. A test should open the menu with a scroll bar and confirm that no exception is thrown and that the thumb draws without an image.

In the layout override, auto-size compares against `_bounds.Width` and `_bounds.Height` and writes to them. Writing the field bypasses whatever the base `Width` and `Height` setters do. If bounds storage has moved behind those properties, the code will not compile. I am routing both the comparison and the assignment through `Width` and `Height`. The existing guards stay as they are: `AutoWidth` and `AutoHeight`, a changed size, and a nonzero client size. Because of them, a zero-size host is still ignored. I need to confirm that the setters do not trigger a fresh layout from inside `Layout`, because that could recurse. A test should resize the host and confirm that the menu follows its client rectangle.